The UI tests repeat small server-side lookups in several test classes. Each class defines its own private helper or writes the same inline lambda to ask whether the client sent a particular log line. The session list tests check the purchase log with a long inline expression, while another test class has a private helper that does the same thing. The check should be shared so every test class asks the same question the same way, and the copies can go.

SessionListTests has a private ServerSession(guid) helper that does a Single lookup over Server.Sessions. The only call I touch is in Job03, and I am inlining it there as a direct Server.Sessions.Single on row.gd. Job04's purchase check uses OnServer with Server.ClientLogs.Any(l => l.StartsWith(cid) && l.Contains(...)). That is exactly the body of the private Logged helper in another test class. Two copies of the same predicate can drift apart, for example if one later matches on something other than the cid prefix, and then the tests would disagree about what counts as "logged".

I am moving Logged next to OnServer in the shared test base as a public static method and deleting the private copy. That keeps the lock(Server) access in one place. SessionListTests then calls Logged(cid, "OpenPurchase aufgerufen (BlockedSession)") inside app.Until. The matching rule stays the same: the line starts with the client id and contains the text. One-off session lookups don't justify a shared helper, so ServerSession becomes inline code. Other test classes may carry similar private copies and still need a look. No new test is needed. Job03 and Job04 should still pass, which shows the behaviour is unchanged.